The skewed clip angle joint design gives wrong bolt and weld results. When the angles are bolted to the main beam, the bolt check uses the secondary beam's web as the connected member's thickness instead of the main beam's plate that the bolts actually pass through. The weld strength check is fed the wrong values, so weld capacity is computed from bad geometry. The bolt check method stored on a joint also falls back to a hard default instead of keeping the value the module already holds. These errors give unreliable design reports.

In the bolt member thickness setup, dfMemberThickness[1] is always set to m_ProfilesData[1].tw, the secondary profile's web. The tensile strength beside it already switches to m_ProfilesData[0].Material.Fu when bBoltsOnMain is true, so thickness and strength disagree for the main-beam case. When bolts are on the main beam, I override the thickness with the main profile's own plate. Which plate depends on how the main beam is oriented: if it is rotated, the clip bears on the web (tw), otherwise on the flange (tf). Utils.isMainBeamRotated already computes this from InputObjects[0] and InputObjects[1], so I call it with the trailing true flag rather than writing my own orientation test. I still need to confirm what that flag does and that both input objects are always IBeam here, since the cast would fail otherwise.

For the weld check, the WeldStrengthCheck constructor currently gets minThickness, dWeldThickness in the slots just before m_dfFEXX. That looks like a shifted order: the slots probably expect weld length, then weld thickness. I pass dWeldLength and minThickness instead. I should check the constructor's parameter order to be sure before relying on it.

m_nBoltCheckMethod is read with a hard 0 default, which discards any value set on the field before this read. Passing the field itself as the default keeps it when the joint has no stored data yet. Tests should cover bolts on the main beam with a rotated and an unrotated main beam, and check that the thickness is tw or tf to match. They should also confirm the weld capacity uses the real weld length, and that a new joint keeps the preset bolt check method.